When items are checked before upload, Amazon items are never actually validated. Only regular items are inspected, even though the progress total counts both kinds. Fetching the Amazon data also depends on the wrong condition. It keys off whether any photo-space names were marked, not whether there are Amazon items to check. The check should validate Amazon items too, fold their problems into the same result set, and let the progress bar run continuously across both groups rather than resetting to zero for the second group.

Right now the loop builds `amazoninItemIdList` but only calls `GetAmazonItemData` when `markedPhotoSpaceNameDic.Count > 0`. That is the wrong guard. It can skip loading Amazon items that exist, or make a pointless call with an empty id list. After that, only `CheckItemData` runs over `itemDic`, even though `classCount` adds `amazonsp_itemDic.Count`. So the progress maximum includes Amazon items that are never looked at, and the comment openly admits this gap. I'll guard the fetch on `amazoninItemIdList.Count > 0` instead, so the decision depends on the data actually being requested.

`CheckAmazonItemData` already exists and takes a starting index and a total count. I'll call it right after `CheckItemData`, passing `itemDic.Count` as the start and `classCount` as the total. Inside it, `CurProgress` is currently reset to 0. I'll set it from `index`, so the bar continues from where the regular items left off instead of jumping back. `MaxProgress = count` stays the same, which is fine because both calls receive the same `classCount`.

For merging, I'll copy the Amazon entries into `resultMap` and skip keys that are already present. This avoids an exception if an id ever appears in both maps, and it gives precedence to the regular-item result. I don't have a reason to expect overlap, but the guard is cheap.

A test should pin down several things. An Amazon item with bad data should show up in the result list. With no Amazon ids, the service should not be called. Progress should reach `classCount` without dropping back to zero partway through.